Item quality is awkward to use. Wherever it reaches the goods fly-tip or the title colour lookup, callers have to force it through an explicit int cast first. This hides what the value means and invites mistakes when new call sites are written. Quality should be passed straight to these consumers in its own type. The fly-tip text, icon and colour must stay exactly the same for every quality level.

The three goods-received handlers here each look up a GoodsData with GetGoods and call UIAddGoodsTip.AddFlyEffect with the icon name, the quality forced through (int), and GetName(true). One of them only does this when ucNotShow is zero. Title name colouring elsewhere does (EMyColor)(int)info.Quality. The int hop exists because the declared type of Quality and what the consumers accept probably don't line up. Fixing that at the source, in the Quality declaration and the AddFlyEffect parameter, is better than keeping a cast at every caller. Adding another overload would leave two ways to pass the same value.

Once the types agree, I drop the (int) at all three AddFlyEffect calls. I reduce the title lookups to a single (EMyColor) cast. The ucNotShow check and the null check on msgInfo stay untouched. I still need to look at other callers of AddFlyEffect and readers of Quality, since they may rely on the old type, for example in comparisons or arithmetic. I also need to confirm that no quality value changes meaning when converted. A test should check that each quality level gives the same fly-tip colour and title colour as before, including the lowest and highest levels.